When several manifests are published at the same time, the signature file written next to a manifest can come out wrong, or the publish can fail outright. Concurrent publishing should reliably produce a valid signature for each manifest it writes.

The publish routine writes manifest.json and a copy under lich_su named after phienBan. It then signs the JSON bytes with the shared key object Khoa, using SHA256, and writes the Base64 result to manifest.sig. Khoa is one instance shared across callers. Crypto provider objects like this are probably not safe to use from several threads at once. Overlapping publishes can therefore make SignData throw or return a bad signature, and that bad signature then lands on disk.

I plan to take a lock on Khoa itself around the signing and the sig write. A separate lock object would also work. Locking the key instance, though, means any other place that uses Khoa and locks on it gets serialized the same way. Whether other users of Khoa, such as verification, also need the lock still needs a look. The lock is held only briefly, so contention should stay small. A test should run many publishes in parallel and check that every resulting sig verifies against the JSON it was produced from, with no exceptions.